The decrypt routine is hard to follow. Its local names say the opposite of what they hold: the variable called `key` holds the Base64-decoded input text, and `encData` holds the hashed password. A reader can easily mistake which buffer is being decrypted. The names should match their contents, with decryption output staying exactly as it is. A stray extra semicolon in the hash helper's return should also go.

Right now the decrypt method Base64-decodes `textToDecrypt` into a variable named `key`. It hashes `EncryptionPassword` with SHA256 into `encData`. It then copies up to 16 bytes of `encData` into `ivtotal`, which becomes both `rm.Key` and `rm.IV`. Finally it passes `key` to `TransformFinalBlock`. The data flow is correct, but the names are crossed. The next person to touch this could easily swap the buffers by mistake. So I'll rename the decoded input to `bytesToDecrypt` and give the name `key` to the password hash.

I'll keep it to a pure rename. Every use has to move together: the hash assignment, the length clamp on `paddedlengthinineed`, the `Array.Copy` source, and the buffer and length arguments to `TransformFinalBlock`. Missing one of these would quietly change behavior. I won't restructure the rest of the method or its configuration here, because that would change output and is a separate concern. In the hashing helper, `return sb.ToString(); ;` has a redundant empty statement. Dropping it changes nothing.

A test should pin down that decrypting a known Base64 ciphertext with the configured password gives the same plaintext before and after the rename. It should also check that the hash helper's hex output for a fixed input is unchanged.